The GST entity types are sent between processes through data contract serialization. Today no test shows that a GST_TdsDetails marked for deletion keeps that mark and its Id after the round trip. A lost delete mark could make a row deleted on one side come back on the other. Add test coverage for this.

The test class already checks transfer-level behaviour, for example that bytes which are not bzip2 are refused. Nothing in it checks that the entity contracts themselves survive serialization. GST_TdsDetails exposes DeleteRow and Id as settable members and reads them back through IsDeleteRow() and GetId(). Whether those members are data members, so that DataContractSerializer writes them, still needs a look. If either one is skipped, the receiver sees a live row with Id 0.

I'll write a plain round-trip test. It serializes an instance with DeleteRow = 1 and Id = 5 into a MemoryStream, rewinds the stream, reads the object back, and asserts GetId() is 5L and IsDeleteRow() is 1. Going through the accessors, not the raw fields, pins the behaviour callers depend on. I use non-default values so the test can't pass because defaults happened to match. This goes alongside the SqlDbType checks being added for other GST types in the entity-base tests.